Sorting recipes in the craft equipment menu does not work. When I sort the recipe list by rarity, category or ID, or the weapon list by attack, crit attack or ID, the order that comes out is wrong. Sorting more than once in a session makes it worse: the lists seem to hold stale or repeated entries from earlier sorts. Each sort should give a correct ascending order of exactly the items currently in the grid, however many times the player re-sorts. The shield list should also start from a fresh set of items each time.

The sort routines in CraftEquipmentMenu_Manager first fill a list from the children of a grid: recipeList from grid_MaskRecipeList, recipeList_Weapons from grid_WeaponList, recipeList_Shields from grid_ShieldList. Then they run nested loops over i and j and swap GameObjects when one item's Equipment field is greater than the other's. The criteria are rarity, category and equipmentID for recipes, and attack, critAtk and equipmentID for weapons.

I see two separate faults. First, the fill loops only call Add and never clear the list. These lists are fields, not locals, so every sort adds the grid's children again on top of what the last sort left. After a second sort the list holds each GameObject twice. Anything that later walks the list to reorder the grid then works on the wrong count of items. Second, the swap itself is wrong. The comparison is probably between the items at j and j+1, which is the usual bubble-sort shape given the indices. But the swap moves elements between index i and index j, not between the pair that was compared. So the swap moves items that were never compared, and the result is not sorted. In some passes it can also swap an element with itself, or scramble work that an earlier pass already did.

For the first fault, I will clear each list right before the loop that fills it. I'll do this in the recipe routine and in both branches of the weapon/shield routine, so the list always mirrors the grid's current children. I could build a local list instead of reusing the field, but other code may read these fields after sorting, so I'll keep them and just reset them. For the second fault, I will make every swap exchange positions j and j+1, the pair the condition looks at. That turns each branch into a plain adjacent-swap bubble sort. I'm keeping the existing loop structure and swap style instead of switching to List.Sort with a comparer. That keeps the change small and consistent across the six criteria, and it leaves behaviour on equal keys alone. Equal keys are never swapped because the test is strictly greater-than.

For this to be a correct bubble sort, the inner loop has to stop so that j+1 stays in range. I need to confirm the existing bounds on j do that. If j can reach the last index, the new j+1 access will throw. I also need to check that equipment_One and equipment_Two are really read from j and j+1. If they come from some other pair, fixing only the swap is not enough.

The shield branch only needs the clear as far as I can tell. I still need to look at its swap bodies to check whether they have the same i/j mistake. If so, they should get the same j/j+1 fix so all three lists behave the same. I should also confirm how the sorted list is applied back to the grid, for example by sibling index. Duplicate entries from the missing clear would have broken that step too.

A test should fill a grid with a few items whose keys are out of order, including equal keys. It should run each sort criterion and assert the list comes out in non-decreasing order of that key and has exactly the grid's child count. It should then run the same sort a second time and assert the count has not grown and the order is unchanged. A one-item grid and an empty grid should pass without index errors.